The attribute-object types, including `NodeItem`, live in a namespace whose name is an unclear string that says nothing about what it contains. Code that builds group nodes has to refer to that name. The types should sit in a readable, descriptive namespace so callers and readers can tell what they are.

When the child under `key` is a group, this lookup returns `SXVxd8Zf06ov8dQQrOWi.NodeItem.CreateFromPOS(d.AsGroup())`. List nodes become `TypedElementList` instances. Any other kind of node throws "The result could not be determined." The only problem is the namespace qualifier, which is unclear and hard to read. The file that declares the structure-element attribute object is getting a file-scoped `namespace Pdf.Attributes;`, so this reference has to become `Pdf.Attributes.NodeItem`.

I keep the fully qualified form here rather than adding a using directive. That way the one-line change stays local and can't clash with other names imported into this file. One other file swaps its `using SXVxd8Zf06ov8dQQrOWi` for `using Pdf.Attributes` and another gains the new using. I still need to search for any remaining references to the old name. Behaviour should not change: the list, group and throw branches stay as they are. A test should confirm that a group child still yields a `NodeItem`, a list child still yields a typed element list, and any other node still throws.